Forms currently translate themselves through a single translator reached via `Business.Globals.Translate`, and some also read phone-format settings through a shared `Globals.VM_App`. Each form should build its own translator, and its own settings object where used, at the point it needs one. Forms then no longer depend on one long-lived shared object, and every screen's captions should still come out translated as they do now.

Today all three constructors of `frmFroResMulti` take the translator from `Business.Globals.Translate` and call `TranslateForm(Me)`, the parameterless one right after `InitializeComponent` and the other two after storing their arguments. The same pattern appears in the other forms that change with it, some through a local variable and some through a `With` block. What `Globals.Translate` actually is (a shared property, a field or a function) still needs a look. The aim is that each form works on its own object and does not reach into `Globals` for a shared instance. So I construct it in place with `New Business.Globals.Translate`, still typed as `Business.Translate`, and leave the `TranslateForm` call and the rest of each constructor alone. In `frmFroResMulti` that includes the suffix appended after translation and the country and SureStay flags read from `Business.Globals.Country`.

I switch every call site in one pass so that no form is left on the old member, including the `With` blocks and the `VM_App` keyups in `frmSAMGuestP`. Two risks need checking. First, anything configured on the shared object at runtime, such as the language or a loaded table, has to be set up by the constructor too, or a fresh instance will translate differently. Second, if the constructor loads data, it now runs for every form. A test should open `frmFroResMulti` through each constructor and confirm that the captions are translated and that the suffix is still appended untranslated. It should also confirm that the phone and fax area code fields in `frmSAMGuestP` still advance focus at `iTelephonePart1` digits.